Picking a new countdown length while a countdown is running makes the display misbehave: ticks speed up or jump, as if several countdowns were running at once. Separately, on machines whose regional settings use a comma as the decimal separator, the countdown display fails instead of showing minutes and seconds. The start-up update check can also claim a newer version exists when the local version is actually ahead in an earlier part. Starting or restarting a countdown should leave exactly one countdown running. The display should work under any regional setting. The update prompt should appear only for a genuinely newer version.

Every preset handler (0 through 120 minutes), the custom-time handler, the reset handler and both tomato-cycle paths follow the same pattern. They set `dt` to the target moment, assign `aTimer = null`, build a new `System.Timers.Timer(1000)` and attach `OnTimedEvent`. Setting the field to null does nothing to the old timer object. If it was running, and it probably was, since each handler presumably starts its timer after wiring it up, it keeps raising `Elapsed` on the thread pool. After a few button presses several timers all run `OnTimedEvent` against the shared `dt`, so the label updates several times a second and the end-of-time handling can run more than once.

The smallest fix that fits every one of these sites is `aTimer?.Dispose()` just before the null assignment. Disposing a `System.Timers.Timer` stops it and releases its underlying timer. The null-conditional covers the first press, when no timer exists yet. I am choosing this over a larger rewrite that keeps one timer and only resets `dt`. That would be cleaner, but it would touch every handler's structure, and I want this change to stay narrow. One edge case: a callback already queued before `Dispose` may still run once more. It reads the fresh `dt`, so at worst it shows one extra, correct update. I also need to catch the restart inside the tomato logic that runs from within the tick handler itself. Disposing the timer whose callback is currently running is allowed there.

The display code turns `ts.TotalMinutes` into text, splits it at '.', and passes the first part to `Int32.Parse`. With a culture such as German, `ToString()` yields something like "75,33…". The split then returns the whole string, and `Int32.Parse` throws. The split assumes a period, so formatting with `CultureInfo.InvariantCulture` is the direct fix. It exists in both the regular countdown display and the second display path. `Int32.Parse` itself runs on plain integer text, so I'll leave it alone.

The update check reads the remote text, splits both it and the local `version` on '-', and walks the parts. It sets `isnew` and breaks only when the local part is smaller. When the local part is larger, the loop simply carries on. A later remote part that happens to be larger then marks the remote version as newer even though the local one is ahead. Adding a break when `local > n` makes the comparison properly lexicographic. The doc comment currently says it stops at the first larger remote part, so it should say it stops at the first part that differs.

While in that method, the `StreamReader` is never closed. Closing it after `ReadToEnd` releases the response stream promptly. The surrounding catch-all still swallows any failure, so start-up behaviour on network or parse errors stays the same.

For tests, I want the version comparison pinned with cases where the first differing part favours the local side and a later part favours the remote side. Those should report no update. Equal versions should also report no update. A single higher remote part should report one. For the display, formatting a span such as 75 minutes 20 seconds under a comma-decimal culture should give "75" and "20". Short negative spans should also be checked under that culture. For the timers, pressing several presets in a row should leave only one timer firing. A counter on `OnTimedEvent` over a few seconds should show about one call per second.